The test classes each launch MainForm.Main in their own way and keep their own idea of whether a game is running. This file uses a private `started` flag, the engine tests keep their own thread, and others only check the scene. So a test can pick up a game another class left half-finished, or start a second program over one still running, and the results depend on test order. I want the whole suite to share one running game that any test can reuse or restart, so tests pass in any order. The mode tests should also use the same CardData names as the rest of the file.

Right now `StartGame` in this file decides what to do from a static `started` flag, `Game.sceneManager` and `Game.viewController.IsStopped()`. If it has not started a game yet but one is running, it sets `Game.renderer.ExitRequested` and waits until the view controller is stopped and the scene manager is idle. Then it clears `Game.sceneManager`, invokes the non-public `Main` by reflection on a background thread, and waits for `ExitCode.MainMenu`. Its `WaitFor` polls up to 6000 times at 100 ms. It gives up early once `started` is set and the view controller reports stopped.

The trouble is that every other test class repeats this logic with its own conditions. The start test waits on `renderer.IsDisposed` for at most 300 rounds. The script and config tests relaunch when the scene is not the main menu or the controller is stopped. The engine tests keep their own `program` thread and end it in `Dispose` by clicking the exit button at fixed coordinates. None of them knows about threads the others started. So the `started` flag here can be stale, an old `Main` can still be unwinding when a new one begins, and the tests pass or fail depending on what ran before them.

I'll move all of this into one internal static helper that owns the single `Main` thread. `Start` reuses the game only when that thread is alive, the scene is the main menu and the controller is not stopped. Otherwise it calls `End`, which requests exit through the renderer and asserts that the thread joins within 30 seconds. Then it clears the scene manager, launches again and waits for the main menu. `WaitFor` keeps its limit of 10 minutes at most, but it stops as soon as the program thread is no longer alive instead of reading `IsStopped` behind a flag. That ties it to the real thread. I prefer the renderer's exit request over the engine tests' button click, because the click only works when the menu with that button is on screen. I'm not keeping a per-class flag either, since no flag owned by one class can see what another class launched.

Edge cases: the mode tests normally return to the main menu through `EndMode` or Back, so the next test reuses the game. If one fails mid-match, the next `Start` sees a scene other than the main menu and restarts cleanly. Clearing `Game.sceneManager` before launching stops the wait from matching the old manager. `WaitFor` reads `program`, so every caller has to go through `Start` first.

Other places have to change too. The start test needs a fresh launch, so it calls `End` then `Start` and uses the helper's join in place of its own thread. The command-queue test swaps in a new `ViewController`, so it should end the running game first so the game thread doesn't read it. The script, config and engine helpers shrink to `Start`. The engine tests lose their `Dispose` and the `IDisposable` interface. The assembly-wide `DisableTestParallelization` attribute moves next to the helper, because that helper is now what relies on it. In this file the individual tournament and record-slot tests still use `CardData.Chara02`, `Chara06`, `Chara11` and `Chara17`, while the free-battle test uses `Card1`, `Card2`, `Card17` and `Card10`. I'll align them to the CardN form, and I still need to check that the enum defines those members.

To verify, I'll run the whole suite several times in different orders. The mode tests should reach their selection scenes even right after the start test has ended the game. The start test should still see `Main` end within the join after the exit click. The assertions themselves stay as they are: points totalling zero, the recorded standings and round index, and the slot round-trip.